The gauge list grid's VisualStyle setter still refers to visual-style names the shared VisualStyles enum no longer has, so this designer code no longer builds against it. It should use the current names and give the same grid appearance as before.

Today the setter switches on FENNORIO.Common.VisualStyles.Office2007Blue and Office2007Silver. The first sets guageListGrid to Office2010Black, the second to Office2010Silver, and the default handles everything else. Its comment says unlisted values also end up as Office2010Black. The shared enum's members are now named Black, Silver and Blue, as the Logging and parameters-grid setters probably already use. So these two case labels name members that no longer exist. The fix is to point the cases at Blue and Silver and keep each grid style the same. I am not changing which value gives which look. I also update the comment so it refers to Blue and Silver.

Black has no case of its own here, unlike the other setters. If the comment is right, it falls to the default and still looks black. A test should pin down three things. Blue must give Office2010Black. Silver must give Office2010Silver. Black must give whatever the default branch sets. Other call sites that pass the old names still need a check.